When a new same-exam set is created, the id the stored procedure returns is squeezed through a 32-bit conversion before it is stored in SameExamID. Once ids pass the 32-bit range, creation will fail or lose the id. The full id needs to come back intact.

Both insert paths add their parameters, including P_CreatedUser, then call ExecStoreToString and parse the returned text with Convert.ToInt32 into lngSameExamID. The "lng" prefix suggests the field is meant to hold a long, and probably the database column is a bigint. If so, once the identity passes Int32.MaxValue, Convert.ToInt32 throws an OverflowException. The surrounding catch would then probably report the insert as failed even though the row already exists. I'll switch both call sites to Convert.ToInt64. I'm not adding a TryParse branch, because a non-numeric result should still land in the existing catch as before.

I still need to check that lngSameExamID is actually declared as long. If it is int, the new conversion won't compile, and the field, its property and any callers have to widen too. A test should return an id above the Int32 range from the procedure and assert that SameExamID holds that exact value after each insert method.